Finding an object by name in the open views only works when the name is unique. When several objects share a name (say, a "Button" under each of several panels), the first match is taken. I want to be able to say which one I mean by naming an object it sits under, as a slash-separated path, so scripts can reach the right one.

Right now `Find` walks every active object in `Views()`, which are ordered by canvas sorting order, descending. It returns the first transform whose name equals the given string, so duplicate names cannot be told apart. I'll split the argument on '/' and match the last segment against the object's own name. Then I'll check that the earlier segments appear among its ancestors, in order, using a small recursive helper that climbs from `t.parent`. The ancestors don't have to be direct parents, so "PARENT/NAME" means any NAME somewhere below PARENT. That is looser than an exact path, but it is easier to write and keeps working when intermediate containers are added.

A plain name becomes a one-element path with `last` at -1, so the current behaviour is unchanged. The climb can pass beyond the view's root up the scene hierarchy, and that is probably harmless. Names that themselves contain '/' can no longer be matched, and I should check whether any exist. A test should pin down that a duplicate name resolves under the named parent and is not simply the first hit, that a deeper intermediate object still matches, and that out-of-order segments fail with the existing exception.